The German comparison-operator codes (KLEINER through GROESSER and LIKE_RAW) are mutable static fields, while LIKE and the English names are compile-time constants. Because of this, the German names cannot serve as case labels or constant values, and the English names repeat the same numbers independently, so the two sets could drift apart. Both spellings should be fixed constants that always carry the same values.

Right now KLEINER, KLEINERGLEICH, GLEICH, UNGLEICH, GROESSERGLEICH, GROESSER and LIKE_RAW are declared as public static int. That makes them writable at runtime and unusable anywhere a constant expression is required, such as switch case labels, attribute arguments or default parameter values. LIKE is already const. Separately, LESS through GREATER and CONTAINS are const but spell out 1 through 6 and 10 as literals. They match today only by coincidence of maintenance. I'll make the German codes const and define the English ones in terms of them, so each number is written once and CONTAINS stays tied to LIKE_RAW. I considered the reverse direction, German referring to English, but the comment on vergleichsOperator documents the German meaning, so that set stays the source.

There is one thing to watch. Turning static fields into const is a binary-breaking change for other assemblies: they must be recompiled to pick up the inlined values. Any code that assigns to these fields will now fail to compile, so the other changed files probably have to be checked for such writes, and their switches can move to the named constants. The WORT…PHRASE group is still static; I'm leaving it alone for now. A test should check that each English name equals its German counterpart, and that CONTAINS equals LIKE_RAW.